Some helper code carries small bits of redundant noise. One example is the control lookup that fills a form's text boxes from an object's properties: it calls ToString() on a value that is already a string. Tidy these spots so the code reads plainly and behaves exactly as before.

In this helper, each property value is copied into a control whose name is "txt" plus the property name. The match compares lowercased names. The expression ("txt" + item.Name) is already a string, so the ToString() before ToLower() does nothing and only adds clutter. It appears twice: in the plain-text branch and in the branch that formats the value as a date with "yyyy-MM-dd HH:mm:ss". I am dropping the call in both branches and leaving the rest alone. Rewriting the lookup with FirstOrDefault and a null check would change behaviour: today First() throws when no control matches, and the empty catch skips that property, as the comment says.

The same cleanup goes along with edits elsewhere. In one place two unused lookups of "Id" are removed. In another, MeasureText's Size is read directly instead of going through a SizeF cast. A test should pin that controls still match case-insensitively, that a property with no matching control is still skipped quietly, and that dates are still formatted the same way.